The retention-plan web method SaklamaPlaniGetir and the retention-plan service still refer to EbysSdpSaklamaPlaniType in the Lib.CInterface namespace. That type now lives in Lib.CLib, so these references have to follow it. Otherwise the service will not build, and clients cannot get the retention plan grid.

Right now SaklamaPlaniGetir takes a Lib.CInterface.EbysSdpSaklamaPlaniType and builds another instance of that type, islemESDIS. It then calls ServisIstekIslemCI.IstekKontrol on the request's ServisKontrol. The retention-plan service class is written the same way in its Islem and GridListe methods. The carrier type is being placed under Lib.CLib, so every one of these fully qualified references has to point at Lib.CLib.EbysSdpSaklamaPlaniType. Nothing else about them changes.

I could add a using directive or an alias and keep the short name. But each place already spells out the full namespace, and the code near SaklamaPlaniGetir notes that this path uses its own request type, separate from EbysSdpCI. So I keep the qualified form and only change the namespace segment. The signatures of the web method and of Islem and GridListe stay the same apart from this. I still need to check whether the type moved under its old name with the same members. If it did, the serialized contract that clients see is probably unchanged, but the namespace in the web service schema may differ, so any client proxies generated from the old one still need a look. A test should call SaklamaPlaniGetir with valid ServisKontrol credentials and check that it returns the grid DataSet.